When conditionalizing a request, the RequestConditionalized event fires even when the conditionalize steps fail and the transaction is never saved. Listeners then act on a conditionalization that did not happen. The event should fire only when the whole operation, including the save, has completed.

ConditionalizeRequest runs its steps inside a try block. It sets ReasonForCancellation from the reason's Name, runs the further steps, and calls transaction.Save(). Any exception is caught and only logged, so the caller never learns of a failure. The handler that calls ConditionalizeRequest builds RequestConditionalizedEventArgs from the reason, the transaction and the note text, and raises OnRequestConditionalized every time. The existing comment admits that listeners cannot tell whether the save happened.

I want to keep the swallow-and-log behaviour and leave the method's signature alone. So I'll add a private field, conditionalizeSucceeded. I reset it to false at the top of ConditionalizeRequest and set it to true only on the line after Save(). Returning a bool from the method would also work, but a field is the smaller change, and I still need to check whether anything else calls this method. The handler returns early when the flag is false, and I'll reword the comment. Resetting the flag on every call matters, because otherwise an earlier success would carry over to a later failure. The same goes for a null SystemId, which throws and so must leave the flag false. Tests should check that the event is not raised when a step or Save throws, and that it is raised once on success.